Clearing the time-series groups leaves the view model in a broken state. Later additions to Groups go unnoticed, and listeners never learn that the collection was emptied. Changing the left or right axis scale mode with no group selected throws a null reference. Clearing and then reusing the view, and toggling scale modes at any time, should both work.

The clearing method unhooks GroupsOnCollectionChanged from Groups before calling Clear, so the handler does not react to the Reset that Clear raises. It never hooks the handler back up, though, so anything added later is ignored. It also raises nothing, so whatever listens to this view model's CollectionChanged still shows the old groups. I'll keep the unhook around Clear, since that detached handling is probably deliberate. After Clear I'll re-subscribe and raise a single Reset on our own CollectionChanged.

The two scale-mode handlers dereference _selectedGroup unconditionally. After a clear, or before any selection, it is probably null. I'll return early when it is null: on the left handler before it touches AxisYDetails[0], and on the right handler in front of the existing AxisYDetails null/Count < 2 check. Tests should cover three things: clear then add a group, and confirm it is handled; clear raises exactly one Reset; and toggling either scale mode with no selected group does not throw.